When the daily journal's grid is printed and the rows don't fit on one page, the row that the first page cannot hold never gets printed. The printout stops after the first page, and the user loses a task without any warning. The printout should carry the leftover rows onto further pages, so that every row in the grid gets printed.

In frmDailyJournal the print-page handler draws rows until the page is full. It then decides whether to set args.HasMorePages by testing rowIndex < radGridToPrint.Rows.Count - 1. When rowIndex stops at the last row, because exactly one row is left over, the test is false. No further page is asked for, so that row is silently dropped. This is an off-by-one: any row index below Rows.Count still has a row waiting, so the bound should be Rows.Count itself. I'll change the comparison and leave the page-number drawing and the rest of the flow as they are. I still need to check how rowIndex is reset between print jobs, but that is a separate issue.

The test should pin down the exact boundary case. It uses three tasks on today's grid and a margin rectangle sized so that a page holds the heading and two rows, which leaves exactly one row over. The test calls PrintGridHandler twice with a preview controller. It asserts that the first page reports HasMorePages and the second does not, so the fix must also stop correctly and not loop forever.